When the permission service is disposed, it hands its lock back to the Castle factory instead of disposing it. That leaves the lock's teardown up to the container, so the lock's own cleanup may not run at that point. Disposing the service should release the lock deterministically through the lock's own Dispose.

Right now Dispose(bool) destroys the sources through PermissionSourceUtility. It then passes mLock to CastleClassFactory.Instance.Release and nulls the field, so a second Dispose does nothing. Release leaves it to the container whether the lock's cleanup runs and when. This service owns the lock, so I want it to call mLock.Dispose() directly and keep the null check and the nulling that make Dispose idempotent. I also update the summary comment so it no longer mentions handing the lock to the factory.

In the lock code, the createDB call changes its last argument from true to false. That probably relates to how the lock's lifetime is managed, but I still need to confirm what that flag means. I also need to check whether the lock was resolved from Castle with a lifestyle that expects Release, since otherwise the container might keep a reference. A test should dispose the service, check that the lock's Dispose runs once, and check that a second Dispose call does not throw.